Enum choices in list controls such as combo boxes show the wrapper's type name instead of each field's label. Each entry should show its readable display name. The enum field wrapper also needs to be usable outside its assembly, for example by a public list of enum fields.

Today EnumField<T> is internal. Its constructor reads the field's value and a NameAttribute. If that attribute's value resolves to null through FileLocator.ValueOrName, or if the field has no attribute, the name falls back to the field's own name. The class exposes Name and Value but does not override ToString. List controls render an item by calling ToString, so they show the type name. The simplest fix is to override ToString to return Name. Setting DisplayMember on every control would also work, but it has to be repeated at each binding site, and a plain list of EnumField items should look right without it.

The class also has to become public, because a public EnumFieldList<T> derives from List<EnumField<T>> and C# rejects inconsistent accessibility. The label attribute is now FieldLabelAttribute with a Value() method, so the constructor has to read that one instead. Its comment should change to match. Enum fields that carry NameAttribute still need a look, and probably need migrating. A test should check that ToString equals the attribute label when one is present, and the field name when there is none or when the label resolves to null.